The shell view model no longer builds. The enums it switches on and compares against now have different member names, and several of its using directives point at namespaces it no longer needs or that now make type names ambiguous. The view model should compile against the current definitions and keep the same behaviour: view mode flags, reauthentication, core state handling, drive letter errors, upload tracking, conflict resolution results and licence state. The shell window, tray and menu cannot start until it compiles, so the rename has to be carried through here too.

Right now the view model refers to names that no longer exist. These include ShellViewModeEnum.Default, SignedOut and Suspended, AuthenticationState.Unknown and NotAuthenticated, CoreState.WaitingForCoreToLoadDatabase, ProviderMappingState.WaitingForSyncRootRegistration, and ActivityType.SyncUp with its Complete, Error, Active and Starting states. It also uses LicenceState.NotValid and Valid, and ErrorCode.InsufficientPermissions. These types now probably come from the Lanlalor.Priverio.Ui contract, where the members are named differently. The neighbouring views and services are being moved over to the same names in the same way, for example AuthenticationState.Authenticated and LicenceState.Validating, so this file has to follow them.

Most of it is one-to-one. Default becomes Loaded, SignedOut becomes Loading_SignedOut, and Suspended becomes Loading_Suspended. The mode switch still sets all three of IsLoading, IsSuspended and IsSignedOut for each mode. The reset before reauthentication uses Authenticating. The AuthErrorMessage check uses Unauthenticated. The sync root wait becomes ProviderMappingState.Mapping. The letter-in-use error becomes DriveErrorType.DriveInUseNonPRIVERIO. I have to change that one in three places: where the error is created, in the cleanup that drops mapping errors, and in the loop that keeps old conflicts. If I miss one, letter errors either never clear or get lost. For uploads, Finished and Aborted end a tracked upload, and Underway and Started begin one. Licences map to Invalid and Validated.

A few spots are not one-to-one, and these need care. The core state handler used to match three disconnect states. The current enum gives me UnplannedExit and TimedOut, and I treat those two as the losses that turn notifications off. I still need to check that no other CoreState value means the connection is gone. The database-loading hook now keys on CoreState.Starting, which is probably earlier than before. Calling SetSelectedLogLevel there should be harmless, but I want to confirm it. The conflict result mapping used to give DestinationAlreadyExists, NoPermission and Unknown. Those DriveErrorType members appear to be gone, so AlreadyExists, AccessDenied and the default case all become MoveError. Success still removes the conflict. The user loses the finer wording, which I accept for now rather than inventing new members.

For the usings, I drop ViewModel.Interfaces, Views.Error, Link.Util and Views.UploadVisibility, which this file no longer needs. I add aliases for LogLevel and Timer. The Ui namespace probably brings its own LogLevel, which clashes with another imported one, and Timer is ambiguous across the System.Timers and System.Threading namespaces. The aliases pin the LogLevel from the Ui namespace and System.Timers.Timer, and I need to check those match how they are used in the file. I prefer aliases to fully qualified names at each use, because they keep the call sites unchanged.

A couple of comments still describe the old names, such as "Complete or Error" and "Active or Starting". They are still accurate enough to leave alone. Outside this file, the main window and the tray service are being migrated the same way. I should check the XAML bindings or converters that compare against ShellViewModeEnum member names, because they won't fail at compile time.

For tests, the conflict resolution path is the part that changes behaviour. A test should drive ResolveConflictsController against a fake core and check how the error code the core returns is mapped. AlreadyExists and AccessDenied should both produce MoveError, any other failure should also produce MoveError, and Success should remove the conflict from the list. A further test should check that each ShellViewModeEnum value sets the three flags as the switch describes, and that UnplannedExit and TimedOut both disable notifications.